In the rocket shop, buying the rocket at lock index 2 (10500 coins) or index 3 (9500 coins) takes the coins from the saved balance, but the coin label keeps showing the old amount. The label should update right after a purchase, so players see what they have left.

In RocketSaleW, a successful purchase at lock index 2 or 3 hides the lock and writes the reduced balance to the "SavedCoins" PlayerPrefs key. ShopCoinText is probably set only once, when the scene starts, so after a purchase it is stale until the scene reloads. The sibling RocketSale class has the same flow and gets the same treatment. There, the Start comment saying nothing rewrites the label afterwards is no longer true and needs updating. HoverCarSelection's coin purchases also need the label refreshed.

I set ShopCoinText from PlayerPrefs right after each SetInt, in the same way it is set at startup. This keeps the stored value as the single source, rather than tracking a separate counter that could drift. The else branch, where there are not enough coins, leaves the label alone. A test should buy each rocket and check that the label text matches the new balance.